Exporting a chart fill whose picture uses grayscale (tiled) mode no longer lines up with the picture's grayscale settings object, whose tile accessors have changed. The tile offsets, scales, alignment and mirror type should still be copied onto the exported fill, following the same field meanings the image exporter uses, so tiled pictures keep their layout.

When `picture.UsesGrayscale` is true, this branch marks the target as tiled and copies six values from `picture.GrayscaleSettings`: offsets into `OffsetX`/`OffsetY`, scales into `ScaleX`/`ScaleY`, an alignment through `EnumMapper.ToFilterKind`, and a mirror type through `EnumMapper.ToShadowKind`. It then returns. The settings object now exposes its tile data as width, height, thickness, depth, anchor position and brush style. The image exporter documents this: width and height are the offsets in points, and thickness and depth are the scales in percent. That exporter is moving to the same accessors, so this exporter must follow.

I map width and height to the offsets, thickness and depth to the scales, anchor position to the alignment, and brush style to the mirror type. I prefer this over keeping the old names as aliases on the settings type, because aliases would leave two vocabularies for the same data. I still need to check that `ToFilterKind` and `ToShadowKind` accept the types these new getters return. The non-grayscale branch stays as it is. A test should build a tiled grayscale picture with a distinct value in each field and check that each one lands on the matching target property.